The add/edit user access dialog duplicates the bypass-user picker: the same session, hidden-IDs list, load and OK logic. On edit it has to preselect the current user, which the bypass picker cannot do. I want the duplicate gone so the two dialogs stop drifting apart.

FrmAddBypassUser initializes its ctrlSelectUser with only SESSION and lstHideUserIDs, so it always opens with nothing selected. It also publishes the choice through SELECTED_USERID. FrmAddEditUserAccess repeats all of that. The only real difference is that it passes a preselected user ID to ctrlSelectUser.INIT and writes the result into a RecUserAccess record. To let the edit dialog derive from the bypass form, the base needs a hook for that preselection. I'll add a protected sSelectUserID field, null by default, and pass it as the third INIT argument. Because the default is null, plain bypass use probably still opens with no preselection, though whether the control treats a null third argument the same as the two-argument call still needs a look.

I prefer a field to a new constructor parameter because the subclass sets it in its own constructor, which runs before the base form's initialization call. That call is probably in Load, which fires later, but I should confirm it. The subclass then sets its own Name and Text and copies SELECTED_USERID onto the record when the form closes with OK. Its old designer file and event handlers probably need removing. A test should check that editing preselects the existing user, and that adding opens with nothing selected.